The Event Store test console program is cluttered with throwaway locals and a vaguely named handler parameter. The `Task` from setting stream metadata is held only so it can be waited on. A `TestEvent` local is used just once. The result of the append is stored and never read. The subscription callback's first parameter is called `arg1`. I want it tidied so it reads clearly, with no change in behaviour.

In Main, the code subscribes to all events from `Position.End` and calls `SetStreamMetadataAsync` into a local `t`, then calls `t.Wait()` on the next line. `TriggerExecution` builds a `TestEvent` into `te` only to pass it straight to `SerializationExtensions.Serialize`. It assigns the `Task` from `AppendToStreamAsync` to `result`, which nothing reads before `_count++`. The handler `WhenEventAppeared` names its subscription parameter `arg1`, which tells a reader nothing. The problem is readability, not correctness. I'll inline the waited call, inline the event construction, drop the unused `result` binding, and rename `arg1` to `subscription`.

The append stays fire-and-forget, exactly as it is now, because nothing awaits `result` today. I'm not adding a `.Wait()` there, since that would change the timer-driven pacing. The metadata call keeps its blocking `.Wait()` so ordering relative to the timer start is unchanged. Renaming the parameter is local to the method. `SubscribeToAllFrom` takes `WhenEventAppeared` as a method group, so no call sites need updating. No test is needed beyond confirming it builds and the console still logs appended events as before.